Across the UI and gameplay code, the variable that holds a service fetched from `Services.GetService<T>()` is simply called `service`. This says nothing about which service it is, so reading or searching the code is harder. Each such local should be named after the service it holds, with no change in behaviour.

In the tutorial popup's close path, the code fetches `IGameplayOptionsService` into a local called `service`. It asserts the local is not null, then sets `TutorialMode` to `GameSettingsConstants.TutorialNone` and calls `TutorialManager.ApplyTutorialMode()`. The same generic `service` name turns up in the credit screen, the attack fleet action and the chat panel, for five different interfaces in all. A reader has to look back at the declaration to know what `service` is. Searching for uses of one service by its variable name finds nothing useful.

I'll rename the local to `gameplayOptionsService`, matching the interface name without its `I` prefix. I'll apply the same rule in the other files so the convention is consistent. This is a pure rename. The assert message, the null check and the order of the two statements stay as they are. No test needs to change. Compiling is the main check, plus confirming that confirming the popup still turns tutorials off.